The value 96, the number of device-independent units per inch, is written out as a bare number in many places across the runtime: print-ticket media sizes, twip and pixel conversions, bitmap rendering and serialization. That makes it hard to see where the assumption lives, and it is easy to get wrong or out of step. Every conversion should use one shared, clearly named definition, with no change in behaviour.

In this file, the code that writes a page media size into the print ticket turns a label length, or a paper width and height, from 96-per-inch units into microns. It computes value / 96 * 25400 and rounds the result to an int before setting the MediaSizeWidth and MediaSizeHeight nodes. The literal 96 means "DIPs per inch", but nothing says so. The same number appears as 96 or 96.0 in the twip/pixel conversions, the RenderTargetBitmap DPI arguments and the serialize/deserialize pairs elsewhere. I want one named constant, Consts.DipsPerInch, used everywhere, instead of a local rename or a helper that only this file uses. Some callers mix int 96 and double 96.0, so the constant should probably be a double. If labelLength, paperWidth or paperHeight were ever integers, a double constant would also rule out truncating integer division, though I expect they are already doubles. This is only a refactor.

Round-trip pairs have to move together, such as the quiet-zone padding and the custom paper info, which both read and write twips. If one side changes and the other does not, the symmetry could break. A test should pin that 96 units still gives 25400 microns, that a fractional length rounds the same way as before, and that twips survive a serialize and deserialize unchanged.